When a crate rolls a weapon the player already owns, the player gets currency instead. For weapons bought with real money (the Donate currency), that payout uses a fixed one-to-one factor on the price in cents. It ignores the game's configured super-currency-per-cent rate, so the payout drifts from the rest of the economy whenever that rate is tuned. The payout should follow the configured rate. The local names in this method should also match what they hold: "cash" currently means coins and "coins" means dollars, which makes the payout logic easy to misread.

The crate method rolls a number from 1 to 100 and walks `CrateOptions`, subtracting each weight from 100 until the roll exceeds the remainder. It records that weapon class in a list. Because the loop breaks right after adding, the list holds one entry, and the `Random.Range` over `[first, first + Count)` returns that class. A random weapon of that class is picked. If `DataHolder.Player.HasWeapon` says it is already owned, the weapon is converted to currency. One variable takes the price when the currency is `coins`, another when it is `dollars`. For `Donate`, `Price * 100` times a literal 1 is added to the dollars variable. The payout type is coins if the coins amount is non-zero, otherwise dollars. Half the time the value is halved.

The problem is that literal 1. `Price * 100` turns a real-money price into cents, and the conversion from cents to in-game dollars should be the project-wide rate, which probably already exists as `Globals.SuperCurrencyPerCent`. I need to check that it exists and that its type multiplies cleanly with the float price. I use that value in place of the literal rather than adding a local constant, so there is one place to tune the rate. I keep the rest of the structure as it is: the coins-then-dollars choice and the halving stay.

The names also get in the way. `cashToPay` holds the coins amount and `coinsToPay` holds the dollars amount, which is backwards from what they say. `colowsToDrop` and `randomColow` are unclear spellings of the class list and the rolled class. I rename them to `coinsValue`, `dollarsValue`, `classesToDrop` and `randomClass`. This is a pure rename with no change in behaviour, and the final `(int)` cast still truncates the float.

A test should pin down three cases for an owned weapon. A coins weapon pays its price, or half of it, in coins. A dollars weapon pays its price, or half of it, in dollars. A Donate weapon with price p pays rate × p × 100 in dollars, truncated to an int and possibly halved. A rate of 1 should give the old payout.